Errors logged from the data access classes are tagged with different layer values depending on which file they come from. Some use the database layer, some use DALC and some use DalC. Anyone filtering or grouping the log by layer therefore misses entries or sees data-access failures scattered across several categories. Every data-access catch block should report under one consistent data-access layer value, so a single filter finds all of them. The logged message texts, the returned operation statuses and the error-handling behaviour must stay exactly as they are. Only the layer tag should change.

In this file, every catch block in the article insert and load methods calls Logger.Log with Logger.LogLayer.DataBase. That covers the list insert, the single-item insert, the loader that logs under the FaktorArticleLoad label, and WarReciveServiceArticlecsLoad. The catches are nested. An inner failure maps to CanNotAccessDB, a failure to open the connection maps to InvalidArgument in the loaders, and anything else reaches the outer handler as UnhandledError. Each level logs once with the same fixed label. The layer tag is the only thing I intend to touch.

The need comes from inconsistency across the data access code, not from anything particular to this file. Some sibling files pass LogLayer.DALC through the fully qualified cynevo.Setup.Utility.Logger, others pass LogLayer.DalC, and others pass DataBase as this file does. All of these calls come from data-access classes in the DALC namespace, but they land in three or more buckets. DataBase is also misleading here, because this code is the layer that talks to the database, not the database itself. I want one value, LogLayer.DAL, used everywhere in this layer. I still need to check whether DAL already exists in the LogLayer enum or has to be added there first.

I could fix only the odd spellings and keep DataBase as the common value, since it is the most frequent one. That would leave the naming confusion in place, though, and it could merge these entries with anything that genuinely logs from a database-side layer. A single explicit DAL tag is clearer. I also considered adding a helper in each class that supplies the layer automatically. That would restructure dozens of calls for what is really a one-argument substitution, so I am keeping the substitution mechanical and applying it to every Logger.Log call in these files.

The message strings need care. Several are wrong on purpose or by habit. The list insert logs the single-item signature, and one loader logs a FaktorArticleLoad signature that names a different method. The comments say to search the log by this text, so people and tools probably depend on it, and I leave every label unchanged. The status assignments, the ordering of con.Close and reader closing, and the decision not to rethrow from the inner catches also stay as they are. The only risk I can see is someone whose log filters or dashboards key on the old DataBase, DALC or DalC values, and they will need updating.

This is not confined to this file. The other data-access files that use DALC, DalC or DataBase need the same substitution, including the cash-shift-work class under DALC.KharidForush and the invoice number checks Num1Cheack through Num3Cheack. Once all callers have moved, I should check whether the old enum members are still used anywhere outside the data layer before deciding to keep or remove them. Removing them too early would break compilation elsewhere.

A test should force a failure in one of these methods, for example through a connection that cannot be opened or a bad query, and capture what Logger.Log receives. It should check that the layer is LogLayer.DAL and that the label text is byte-for-byte the old one, including the mismatched signatures. It should also check that the returned status is still CanNotAccessDB, InvalidArgument or UnhandledError, depending on which level failed. It would be worth running the same check against one method in a sibling file, so the consistency across files is covered as well.